A measurement reported in pressure units (mBar) cannot be handled. Looking up the decimal places for Unit.Pressure throws KeyNotFoundException, even though pressure has a display name. Pressure should behave like the other units, and a built MAR telegram should parse back with its unit intact.

The unit tables in the tags code disagree. The name table maps Unit.Pressure to "mBar", but the unitDecimals dictionary has no Pressure entry, and a comment above it even admits that GetDecimals(Unit.Pressure) throws KeyNotFoundException. GetDecimals is a plain indexer into that dictionary, so any formatting path that asks for the precision of a pressure value blows up. Building a MAR with a pressure unit probably goes through that path.

I'll add Pressure to unitDecimals with 0 decimals and drop the stale comment. I prefer this over making GetDecimals fall back to a default with TryGetValue, because a silent default would hide the next unit that gets left out. I'm choosing 0 because mBar readings are whole numbers in practice. I'll check whether the rendered value (12.5 becomes roughly 12 or 13) matters anywhere else. The test round-trips a MAR through VxTelegram and VxParse.ParseTags and asserts that UNT.UnitValue comes back as the same unit. I'm writing it as a loop so other units can be added to it.